Every binary operator parser in the script engine (&&, ||, ==, !=, < and others) carries the same hand-copied parsing code. Each one matches its regex, builds the two operands, fills in the sub-expressions, and repeats the string-array overloads that join words with spaces. Comparison evaluation is copied too. This duplication makes each operator harder to keep consistent and fix. The parsers should share that logic without any change to which inputs parse or how they evaluate.

Today AndExpressionParser.Parse calls ScriptGrammar.ParseOperands with REGEX2, REGEX and group indices 1 and 3. It returns null when that fails. Otherwise it creates an AndExpression and assigns _subExpressions. CheckGrammar calls ScriptGrammar.Check, and both string-array overloads just join the words with a space and forward. The Or, Equal, NotEqual and LessThan parsers are near-identical, differing only in the regex and the expression type. The comparison Evaluate methods also repeat the CompareNumbers logic. I could put a generic helper on ScriptGrammar, but each parser would still need its own Parse, CheckGrammar and overloads.

Instead I want each parser to expose two things: a MatchGrammar that returns the Match from a new ScriptGrammar.Match(code, REGEX2, REGEX), and a Build(Match) that hands groups 1 and 3 to a shared WithOperands. The new IGrammarParser interface then supplies the shared Parse/CheckGrammar, the null-on-failure behaviour and the word overloads. That removes the System.Collections.Generic import here. Evaluate for the comparison types moves to a shared CompareOperands. I still need to check how it treats non-numeric unequal values: the old LessThan returned false for those, and NotEqual returned true. Tests should confirm the same strings still parse, that non-matching input still yields null, and that the comparison results are unchanged, including for non-numeric operands.